Two static methods in the DeckCulture code use local names that hide what the variables hold. In GetAll, the result list is called "locals", and in the conversion method the loop variable is "exf". Both should be renamed to say what they contain, so the code reads clearly for whoever maintains it. Behaviour must not change.

GetAll(bool includeUnknownCulture) builds a list of DeckCulture objects. It adds one for the empty culture first when includeUnknownCulture is true. Then it adds every neutral culture except the unnamed one, ordered by GetCultureDisplayName, and returns the list. The list is named "locals", which hints at something local rather than a set of deck cultures. In the method just below, after the null check on cultures, a foreach wraps each CultureInfo in a DeckCulture. Its loop variable is "exf", and I can't tell what that name is meant to stand for.

I'll rename "locals" to deckCultures and "exf" to culture. Both are local to their methods, so nothing outside them needs to change, and I don't need to touch the LINQ chain, the comments, the ArgumentNullException or the return types. Tests don't need to change either. Any existing tests should still show that the unknown culture comes first only when requested, that the neutral cultures keep their display-name order, and that the converted array matches the input one to one.